In the fixed-asset data class, the insert method and Validacion_Masiva each return a success flag held in a variable called lError. It is true when the operation succeeds and false when it fails, which is the reverse of what the name says. Anyone reading or maintaining these methods can misread the outcome. The name should match the meaning, and behaviour must not change at all.

The insert method sets lError to true and, when the insert fails, logs lInsert.MSG_Error through Metodos.Save_Msg, stores it in MsgError and sets it to false, and then returns the flag. Validacion_Masiva begins with lError false. It sets the flag to true just before base._Transaccion.Commit(). In its catch block it sets the flag back to false, rolls back, drops the temporary table and records ex.Message. In both methods the variable means "succeeded", so the name invites mistakes. Someone might flip the logic during a fix, or a caller's author might think true means failure. I am renaming it to lResult in both places. Inverting the values to fit the old name would break every caller that treats true as success, so that is not an option. Adding a comment would leave the trap in the code.

The variable is local, so nothing outside these methods refers to it and no other file needs to change. Every assignment and both returns have to be renamed together, including the catch-block assignment in Validacion_Masiva. The existing tests should still pass as they are: a successful insert returns true, a failing insert returns false with MsgError set, and a bulk validation returns false after a rollback.